The installer's progress bar no longer matches the installation's real steps. The Manager branch now reports one more progress step than it used to. Printer, when installed without Manager, also has to install the runtimes itself, which adds steps. Because the total is wrong, the bar jumps or overshoots per step. It should advance evenly and finish exactly when the last step completes.

GetTotalInteracoes adds up per-branch weights to get the number of progress steps. OPaf counts 2, plus 1 with Firebird. Manager counts 4, plus 1 with PostgreSQL. Printer counts 1. The increment per step is 100 divided by that total, using integer division. AtualizarProgresso forces the bar to 100 on the last step to absorb the rounding. If the total is lower than the calls actually made, each step is too large and the bar hits 100 early. If it is higher, the bar creeps along and then jumps at the end. Manager now makes 5 progress calls. When Manager is not selected, Printer has to install the runtimes itself and makes 3 calls; otherwise it stays at 1.

The fix is to update the weights to Manager 5 and Printer 3 when Manager is off, and 1 when Manager is on. I also need to fix the comment example: with everything selected the total becomes 10, so each step is 10%. Computing the count dynamically would be more robust, but the function already relies on explicit weights, so I'm keeping that approach. I still need to check that the Printer runtime-install path really makes exactly two extra AtualizarProgresso calls. A test should assert the totals for combinations such as Printer alone giving 3 and everything selected giving 10.